The text-placement code in the custom control's drawing routine has explicit float casts around the right-aligned X and bottom-aligned Y position calculations that add nothing and make the arithmetic harder to read. Tidy these expressions while keeping the drawn text exactly where it is now.

When the text is not left-aligned, the drawing code sets stringX to the textRect width minus the measured stringSize width minus 2, wrapped in a float cast, and then subtracts textMarin. The bottom branch of vAlignment does the same for stringY, using heights and a fixed 2. stringSize probably comes from a measure call that returns float sizes. If so, each subtraction already yields a float and the casts do nothing. Even if every operand were an integer, the result would still convert implicitly to the float locals. So dropping the casts should not change the coordinates, only the noise.

Because subtraction groups left to right, removing the parentheses around the X expression keeps the same order of operations. I am leaving the left and top branches, the 2-pixel edge clamp and the brush setup alone. A rendering check should confirm that right-aligned and bottom-aligned text lands on the same pixels as before, including with a non-zero textMarin.